The debug overlay code in the buildTools class uses opaque local names that make it harder to read than it needs to be. The frame-rate value computed each frame is held in a variable called `num`. The input-event callback takes its event argument as `obj`. Anyone reading the overlay or the input-logging code has to trace back to work out what these hold. Please give them descriptive names so the intent is clear at a glance. The overlay text, colours, input log contents and all other behaviour must stay exactly as they are.

Two places use names that say nothing about their contents. In the text-building method, a float `num` starts at -1 and becomes `1f / this.deltaTime` only when `deltaTime` is positive. So it is the frames-per-second figure, with -1 meaning nothing has been averaged yet. It is appended with `ToString("F")` followed by " fps" in both branches of the overlay: the compact one that also switches `mainInfo2.color`, and the fuller one that adds the scene name, version and memory figures. In `OnInputUpdate`, the parameter `obj` is an `InputActionEventData`. The method reads `GetAxis()` from it and passes its `actionId` to `InputVisual.GetMappingName`.

I am renaming `num` to `framesPerSecond` and `obj` to `actionEvent`. Pulling the fps formatting into a helper, or collapsing the two duplicated append lines, is tempting, but that changes structure rather than naming. It also risks subtle differences in the output string, so I am leaving both append calls as they are and only swapping the identifier. The -1 sentinel and the `deltaTime > 0f` guard stay unchanged, so the "before any frame" case still prints -1.

`num` is a local, so every use sits inside that one method: the declaration, the assignment, and the two appends. All four need updating together, or the method will not compile. `obj` is a parameter of a private method, so renaming it touches only the method body. Its signature type stays the same, so however it is registered as a Rewired input callback is unaffected. It would still be worth a quick check that nothing refers to the parameter name elsewhere, though for a private method that is unlikely.

Because this is purely a rename, the compiler is the main check. A reasonable test would compare the overlay string before and after for a fixed `deltaTime`. It should also confirm that a zero `deltaTime` still yields "-1.00 fps" and that a zero-axis input event still inserts its mapping name at the front of `inputText` only once per frame.